When a brand-new region is linked to an existing source region, the reachability data ends up incomplete: the new region's links get skipped, so pathing or connectivity checks can wrongly treat connected regions as unreachable. A new region should reach everything its source reaches, and the other way round.

Today, when `regionID` has no entry in `_AvailableRegions`, `thisIDList` is created as a copy of `currentIDList`. The linking work is then guarded by `thisIDList.Add(srcRegion)`. If the source's list already contains `srcRegion` (probably the usual case, since a region likely lists itself), that `Add` returns false. The whole block is then skipped. So `regionID` is never added to its own list, and the loop over `currentIDList` keys never runs. That loop probably pushes the new region into every region the source reaches.

I'll create the new set empty, so the `Add(srcRegion)` guard passes for new regions. Inside the block I'll copy the source's links into it with `UnionWith(currentIDList)`, right after adding `regionID`. The union also runs for an existing region that lacked `srcRegion`. That seems right, because a first link to the source should bring in everything the source reaches. A region that already holds `srcRegion` still skips the block. A test should link a new region to a source that already reaches other regions. It should then check that the new region's set holds the source, itself and the source's links, and that those regions now list the new region.